When I press play on a channel, the map jumps to each sound's place in turn, but nothing is actually heard. The playlist never advances through the channel's sounds and never ends on its own. Playing a channel should play its sounds one after another in order, show each title as it plays, and stop playlist mode once the last sound finishes.

Today, starting the playlist and moving to the next item each do the same thing. They jump the map to the item's coordinates and look up its marker with CGeoSoundMarker.SearchGeoSoundMarker, then do nothing with that marker, so no sound starts. There is also a timing problem. Right after the jump, the marker may not exist yet, or its sound may not be loaded, so playing it directly could fail or find a null marker.

I'll start a coroutine from both places. Each frame it re-searches the marker by doi until the marker exists and reports MarkerSoundReady. It gives up if playlist mode is turned off or the current playlist item is no longer this doi, so stale coroutines from skipped items do nothing. When it gets through, it calls marker.Play(true) and, if the audio manager actually starts, registers the marker with CGeoSound.SetCurrentPlayingGeoSound. That should update the footer title. Advancing is left to the end-of-play handling, which the comment attributes to Marker.UpdateAttenuation; that needs checking. A test should play a sound course in map mode and check four things: the sounds play in rank order, each title shows while it plays, playlist mode ends by itself, and no marker is left playing.